When a hunting creature loses direct sight of its prey, two things go wrong. If the prey is still visible from the last node of the current path, the creature logs the path but keeps following the stale one and never plans again toward the node nearest the prey. If the prey is hidden from that last node as well, the creature switches to Idle, yet in the same frame it can still take a hunt step, moving or even going to melee. The creature should re-plan in the first case and stop dead in the second, and tests should cover both.

Today StateHunt computes its path on entry, and after that only a disabled next node forces a recompute. When LookAround finds the target is not directly visible, it checks self.CanSee from solvedPath's last node. If that succeeds it only logs the path, so solvedPath keeps pointing wherever it was first planned. Otherwise it calls fsm.ChangeState to StateIdle. ChangeState exits the state, but control returns to Update, which goes on to measure distance, possibly switch to melee within 2.5 units, and move along the path. That is one extra hunt step after going Idle.

The fix is small. In the visible-from-last-node branch I call DeterminePath(target) before logging. In Update, right after LookAround, I return when fsm.GetCurrentState() is no longer this. That check is better than having LookAround report back a flag, because it catches any state change LookAround makes. The comments on Enter and the Idle branch describe the old behaviour, so they need rewording. One edge case: the rest of LookAround still runs on the exited state after ChangeState. That seems harmless here, but the comment should say so.

For tests in SceneTests I pull the wall setup into a static Wall(x, z, radius) helper, since the A* test already builds one by hand. The first case hides the prey behind a small wall that the path's last node can still see past. After waiting past the 1–3 second look-around window, the creature should still be Hunting and the path should end at PathNode2. The second case hides the prey from the last node too. It records the creature's position every frame until the state reads Idle, then asserts the position didn't change on the frame of the switch.